The service's shutdown, timer cleanup, settings loading and periodic database checks wrap many small steps in ExceptionUtils.DoCatched, and all of them report swallowed exceptions at Log.LogLevel.Debug. Alongside the rework of shared enums that the other projects are adapting to (gender and currency values), this level no longer fits. These best-effort failures should be reported at the Verbose level, the level already used for chatty diagnostics here. Behaviour must stay the same otherwise: nothing rethrows and nothing is reordered. The service should build against the updated shared code, and its logs should keep this noise at one consistent level.

Right now every best-effort step in this service goes through ExceptionUtils.DoCatched with false as the second argument and Log.LogLevel.Debug as the third. That covers reading the InvalidOperationException out of the unhandled-exception args, stopping, closing and disposing each timer and clearing the timer list, nulling the three worker thread fields, copying Timeout, ParallelConnection, UseNagleAlgorithm and Expect100Continue from applicationSettings into ApiRequest, and saving settings under "RessourcesService". It also covers setting the stop flag, creating the restart batch when ServiceUtils.RestartRessourcesServicePath is missing, calling ProcessUtils.CheckProcess, and the per-database checks for the master and for each active shop. Each of these has to keep going when it throws, so the only thing the third argument controls is how loudly the swallowed exception is logged.

The need comes from shared code. Other projects being updated at the same time are renaming enum members: Geschlecht.Unbekannt, Herr and Frau become Neutral, Männlich and Weiblich, and Waehrung.EUR becomes EURO. The same calls there also move from Log.LogLevel.Debug to Log.LogLevel.Verbose. So the log-level enum is probably being reworked too, and Debug is probably either gone or no longer the right bucket for this kind of noise. I still need to check the Log class to confirm whether Debug stays as an alias. Either way, the call sites should say Verbose.

I am swapping the level argument in place and not adding an overload or a default log level to DoCatched. The other projects are doing exactly this: a one-token change at each call, keeping the explicit level. Changing DoCatched's default would reach far beyond these calls. A local constant for this file would also hide the intent from anyone grepping for the level. Verbose is already the level this codebase uses for "worth seeing only when tracing"; Log.ReleaseVerbose sits next to these calls in the other projects. That matches what these swallowed failures are.

The edge cases are mostly about what must not change. The false argument stays, so nothing rethrows. The lambdas and method groups stay identical, including the method-group form for CreateRestartRessourcesServiceBatch. The order of stop, close and dispose on each timer stays, and so do the surrounding try/catch blocks and the non-null checks before nulling the thread fields. The settings block still writes the fixed thread counts and saves them afterwards. One subtlety is the per-shop database check. It sits inside its own try/catch (Exception ex). If DoCatched ever rethrew, that outer catch would decide what happens, so keeping false matters there too.

Beyond this file, I should search the whole solution for any remaining Log.LogLevel.Debug so none are left to break the build. I also need to look at comments that still describe these errors as logged "at debug level". One such comment sits above the address check in the JTL order code and would probably become inaccurate. The other projects' enum renames are handled where they occur; this file uses neither Geschlecht nor Waehrung as far as these calls go.

A test should pin down that these calls still swallow exceptions. Make a timer's Stop or a settings conversion throw, and check that shutdown and settings loading finish. It should also check that the swallowed exception is logged at Verbose, using a test log sink filtered by level. A plain build check across the solution, with no reference to the old Debug member left, is the other thing worth pinning.